In the step-tariffing grid, adding a step that covers the whole duration range, 0 to Int16.MaxValue, does nothing when the list already holds three or more steps. This is also the range the add dialog offers by default. A user who wants one flat ratio over the whole range should be able to add it, and it should replace all existing steps.

RecursiveBarsChange bails out early whenever IsSeveralAreaCross reports that the new item spans two or more existing boundaries. The intent is to refuse partial steps that would straddle several existing steps. A step from 0 to Int16.MaxValue also crosses every interior boundary, though, so with three or more steps it is dropped silently. With fewer boundaries it probably goes through the normal cases. I could teach IsSeveralAreaCross itself about the full range, but it may have other callers, so that still needs a look. The narrower fix is to exempt the exact full-range item at the guard, where MinDuration is 0 and MaxDuration is Int16.MaxValue. Partial multi-boundary steps stay rejected. I also need to check that the subsequent cases actually collapse the list to a single step and don't keep fragments. I'll update the summary comment so it says "a partial step".

For the test, I'll extend the existing sequence, which ends at "0-20:1.0 20-32767:1.0". First I add a 25–30 step at ratio 0.5 to get four steps, then a 0–32767 step at 0.5. The recorded state should be exactly "0-32767:0.5". The existing persisted-MaxDuration assertion runs after the last save, so it stays at 20 and 32767.